The knitting range end item view model no longer builds against the current pattern data tables. The KnittingRangeEnd kind it switches on appears to offer only a single cut member now, named Cut rather than CutRow. The other kinds the item handles (NotSet, KnittingBetweenRows, KnittingInRows, KnittingInSegments) no longer seem to exist. The item should compile again and show the correct translated display and indicator texts for the cut kind. Existing translation entries should keep working without renaming resources, so that users see the same labels as before.

Today the item view model has two switches on Value, one that fills DisplayText and one that fills IndicatorText. The first case group covers NotSet, KnittingBetweenRows, KnittingInRows and KnittingInSegments. It builds a translation key from the member name, using "KnittingRangeEnd_{0}_DisplayText" and "KnittingRangeEnd_{0}_IndicatorText". The CutRow case uses literal keys instead: "KnittingRangeEnd_CutRow_DisplayText" and "KnittingRangeEnd_CutRow_IndicatorText". Any kind the switches do not list leaves both properties unchanged.

The build breaks because the enum in the data tables has moved on. As far as I can tell, it now has a member called Cut and none of the four names in the first group. Every one of those case labels refers to a member that is gone, so the switches fail to compile.

For the cut kind, I only need to change the case label from CutRow to Cut. I deliberately keep the literal CutRow keys. If I moved Cut into the generated-key group instead, Value.ToString() would return "Cut". The lookup would then ask for "KnittingRangeEnd_Cut_DisplayText", which probably has no translation entry, and users would lose the label. The existing comment already says this case does not depend on the member name, and that is exactly why it keeps working after the rename.

I comment out the four-member group rather than delete it. That keeps the key-building rule visible, including the "KnittingRangeEnd_NotSet_IndicatorText" example, so it can come back easily if the data layer brings those kinds back. With that group gone, any other value matches nothing and leaves the texts untouched, which is the behaviour the switch comments already describe.

Other places need the same treatment. The knitting range end repository builds its item list with CreateNewItem for each kind. That list has to drop the missing members and create the item with Cut, so it will hold only that one item. The same data update probably also renamed members in other enums. The WMN type repository and its item view model refer to Horizontal and Vertical, and the shape flag repository uses the old FormFlags names such as Left_Narrow and Broken. Each of those needs a look so that its case labels and icon mappings point at the current members.

A test should create the item for Cut and check two things: DisplayText comes from the "KnittingRangeEnd_CutRow_DisplayText" entry, and IndicatorText comes from "KnittingRangeEnd_CutRow_IndicatorText". This pins down that the rename did not change which keys are looked up. A second test should check that the repository exposes exactly one item, whose value is Cut.